The form's setup comments still describe a permissions step: they say it may change the Add button after the licence-file check and that Auth is built after it. The form no longer applies permissions there, so the comments should describe the actual order.

Two comments in the form's setup describe a step that no longer happens there. The comment above the `AppState.HasLicenseFile()` check warns that `ApplyPermissions` may still change `ButtonAdd` afterwards. The comment before `Auth` says it is built after permissions are applied. The permissions step has probably been moved or dropped along with the other changes, so both comments now point at something that is not in this sequence. I should confirm that `ApplyPermissions` no longer runs against this form. Someone reading the current comments would expect the Add button's visibility to be overridden later, when hiding it is actually final.

I only rewrite the comments and leave the code as it is. The licence comment now just says the control is hidden. The `Auth` comment ties its position to what really comes before it, `LoginForm2.CurrentUser.RegisterForm(this)`. It keeps the reason that matters: `DocumentStatusView` takes `HintLabel`, `CurrentRecord` and `DefinitionTextBox`, so it has to stay after `InitializeComponent`. Because only comments change, there is no behaviour for a test to pin down. I still want to check that no other comment in the file mentions permissions being applied.